The vertex buffer helper and the iterators built on it keep the vertex stride in floats under the name "TriangleOffset". That name implies a jump to the next triangle, but the value is really the number of floats in one vertex. The misleading name has already needed explaining in comments and hides how the index arithmetic works. The stride should be named for what it is across the helper and its users, including the public property the iterators read. Behaviour must stay exactly the same.

The constructor sets _triangleOffset to vertexDeclaration.VertexStride / 4, which is the stride of one vertex measured in floats. That value serves two purposes. When the element table is built, it is the end bound of the last element. In the primitive iterator it multiplies an index value read from _Indices16 or _Indices32, so for each vertex it reaches the start of that vertex's data. None of this steps over triangles. Index positions in the index array are stepped separately through _CurrentIndex. The name is simply wrong, and the old German doc comment ("Moffset ... wenn um ein Dreieck weitergeschaltet wird") repeats the same misunderstanding.

I'm renaming rather than adding an explanatory alias, because keeping both names would leave the confusion in place. The field becomes _floatsPerVertex and the public property becomes FloatsPerVertex. Every consumer needs updating: the primitive iterator's copy of the field and both places that read Buffer.TriangleOffset, plus the separate vertex-element iterator that has its own _TriangleOffset for HasNext and Next. The comments that had to explain the name can become shorter and more direct. While I'm in the Vector4 read method, I'll also drop the sizedictionary/usagesize lookup, since nothing there uses it. Any other callers of the old property in parts of the project I haven't opened still need checking, because this is a breaking rename of a public member.

The rename changes no arithmetic, so no new logic needs testing. A useful test would pin the value. For a declaration with a 32-byte stride, FloatsPerVertex should be 8. Reading an element through a 16-bit and a 32-bit index buffer should pick the same floats as before.